The Wingman preference flag has a name that reads as the opposite of what it stores. The property says "locked", but the stored key says "awake", and setting it to true unlocks the Wingman skin. Several other local names across the project are also vague or misleading. Rename things so the code says what it means. Stored player data and game behaviour must not change.

In this file the debug/test setup sets PL_Prefs.IsWingmanLocked to true. The achievement check then treats true as the Wingman condition being met. So "Locked = true" actually means unlocked. The backing key string is "WingmanAwake", so I'm renaming the property to IsWingmanAwake and updating this call site. The key string stays exactly as it is so existing saves keep their value. I'm not inverting the boolean, because that would flip stored semantics and break players who already earned it.

While I'm here, I'm aligning the two lambdas that find the "EnemyBoss" object. They use a parameter named obj, and the neighbouring FindAll uses goItem, so I'm renaming obj to goItem for consistency. That is purely cosmetic, and the Find behaviour stays the same. Other references to IsWingmanLocked elsewhere in the project probably need the same rename, so I'll search the whole project. A useful test is that a prefs value previously saved as true under the "WingmanAwake" key still reads back as true through IsWingmanAwake.